The position slider in the media player control is dead. After Play it never moves with the track, its maximum is never set to the track's length, and dragging it does not seek. The repeat button does nothing when clicked. Users get no sense of how far through a track they are and cannot jump to a point in it. The slider should follow playback about once a second, span the whole track, and seek when the user drags it, without fighting the user mid-drag. Clicking repeat should switch repeat on and off.

Right now nothing drives the slider. The mediatimer comment says it ticks every second once started and that Stop halts it, but neither Play overload starts it, and MediaTimerTick has an empty body anyway. Both Play overloads set SetSliderPositionMaximum to true, but nothing reads that flag. The drag handlers set and clear SliderPositionIsDragging, but sliderPosition_ValueChanged is empty, so dragging changes nothing. repeatButton_Click is also empty, so isRepeat never changes from a click.

The plan is to make the tick do the work and start the timer in both Play overloads, right after the state flags are set. Stop already halts it. On each tick, if SetSliderPositionMaximum is still set and mediaelement.NaturalDuration.HasTimeSpan, I store the duration in totaltime, set sliderPosition.Maximum to its TotalSeconds, and clear the flag. Checking HasTimeSpan matters because the duration is usually unknown for the first moments after a source opens. Keeping the flag raised until it resolves means a later tick picks it up and I need no separate media-opened hook. Then, unless the user is dragging, I set the slider's Value to mediaelement.Position.TotalSeconds. I could instead seek on every ValueChanged, but that would turn each tick's slider update into a seek back to the same position, a feedback loop. So ValueChanged seeks only while SliderPositionIsDragging is set, and the tick stays off the slider during a drag so the thumb doesn't jump out from under the user. One thing needs a look. The Play overloads also hand playback to an external wmplayer.exe process, so whether mediaelement's Position really advances depends on how the element itself is used elsewhere. The slider will only be as accurate as that.

For repeat, the click handler just toggles isRepeat. Whether the end-of-media path actually honours isRepeat is something I still need to check. The toggle alone only fixes the button. I'll also update the comments on mediatimer, SliderPositionIsDragging and SetSliderPositionMaximum so they describe the new behaviour.

Tests should pin down several things. After Play the timer is running. A tick before the duration is known leaves Maximum alone and keeps the flag set. The first tick with a known duration sets Maximum once and clears the flag. Each tick copies Position into Value when the user is not dragging and leaves Value alone during a drag. A value change seeks only during a drag. Two repeat clicks return isRepeat to where it started.